The domain model lives in version-specific namespaces (Domain.V1 and Domain.V2). Because of this, persistence code mixes imports from both versions. The same entities and DTOs have to be referenced by version. Consumers should use a single unversioned Domain.Modules namespace so the shared model is referenced consistently.

This file is probably a security repository. It imports Employees entities and Security DTOs and entities from TaldeDex.Services.Domain.V1.Modules. Elsewhere, another security repository and one of the security interfaces pull Security DTOs from Domain.V2 instead. That split is the problem. The domain types are evidently being consolidated under TaldeDex.Services.Domain.Modules, so any lingering V1 or V2 import will stop resolving. I only need to repoint the three domain usings here. The Persistence.V1.Security.Interfaces namespace stays versioned, because only the domain layer is flattened.

I could alias the old namespaces or keep versioned copies side by side, but that would preserve the very duplication being removed. A clean rename is simpler. The real risk is a type name that existed in both V1 and V2 with different shapes. That still needs a look, since merging could change which class a mapping binds to. Other consumers also need updating, including the application layer's security interfaces and the employee, vacation and context files. A successful build pins this down, and the existing repository tests should still pass against the merged DTOs.